The video reader that scrapes goal-best still uses names copied from the tip (prono) readers. Its fetch-and-parse methods are called FillPronos, and its node parameters are called nodeProno, even though the class only produces VideoViewModel items. This misleads anyone reading it or comparing it with the other video reader. It also makes it hard to tell which reader handles tips and which handles videos. The names should describe videos, in line with the rest of the readers. Behaviour must not change at all.

Today GetVideos calls a private async FillPronos(string url). That method downloads the page through HtmlHelper.GetHtmlDocument. It hands a non-null document to an overload FillPronos(HtmlDocument), and otherwise sets the connection ErrorMessage and returns null. The helpers GetTitre and GetUrl take a parameter named nodeProno. The code works, but every one of these names says "tip" in a class that builds videos. The other video reader uses FillVideos as its method name in a comment, so these names also break the convention.

I'll rename both FillPronos overloads to FillVideos and update the two call sites: the one in GetVideos and the one in the async overload. I'll also rename nodeProno to nodeVideo in GetTitre and GetUrl. Every method involved is private, so nothing outside the class depends on these names. A plain rename is enough, and I'm deliberately not touching the logic. GetUrl still dereferences FirstOrDefault() on the iframe without a null check, and its comment already says it throws when there's no iframe. I'll leave that as it is. The overload pair keeps its shape; splitting it apart is not part of this job.

Elsewhere I'm bringing the sibling readers in line the same way. In the other video reader, nodeProno becomes nodeVideo. In the kjames reader, FillSports becomes FillPronos. In SosPronosReader, the fields named coteur get sos names. I'll also fix a couple of typos, such as listMAtchs, in the coteur code. Comments that mention the old method names need updating too. For tests, GetVideos should return the same collection as before on a reachable page, and it should still return null with the same ErrorMessage when the download yields no document.